User preferences for cadastro permissions (include, edit, delete) are resolved per user only. In a multi-company setup they should also depend on the company the user is currently logged into. Otherwise the wrong menu options can appear after switching companies.

Right now this Atendimento cadastro page gets the logged user from UI.Utils.PageUtils.GetUsuarioLogado(Page). It then asks PreferenciaUsuarioCadastroBusiness for IsCadastroIncluir, IsCadastroEditar and IsCadastroExcluir with only the user. Those flags decide whether the include, edit and delete actions get set up. The preference business methods are being changed to take the logged company first. So every caller has to pass PageUtils.GetEmpresaLogada(Page) along with the user. If I don't, this page stops compiling, or worse, it keeps reading preferences without the company context.

I'll add a using for PelnoDex.Web.UI.Utils so PageUtils resolves directly. I'll call GetEmpresaLogada(Page) for each check, the same way the other pages do it. It would be cleaner to read it once into a local, but following the same pattern keeps the change easy to review. Other pages calling these and the other preference businesses (financeiro, developer, atendimento, estoque, comanda) need the same update. In one of them the using was dropped in front of a `using (...)` statement, so it won't compile. That one needs a look. A test should pin down that with the same user, the flags follow each company's preferences.